When the IO controller function is removed, it stops listening for exchange-initialization events, but it stays subscribed to the finalize-initialization event of the base actions. A removed object can then still be invoked and kept alive. Removal should detach both subscriptions.

When base actions exist, the initialization code attaches two handlers: FinalizeInit and OnExchangeInit. PrepareRemove calls base.PrepareRemove() and then unsubscribes only OnExchangeInit from AcfManager.ConfigObject.BaseActions.ExchangeInit. The FinalizeInit subscription is never released. The base actions probably outlive the removed controller function, so they keep a reference to it and may call FinalizeInit on an object that has already been removed. The existing comment also says only ExchangeInit is detached, so it needs updating.

The fix mirrors the existing line by adding a matching unsubscribe of FinalizeInit in PrepareRemove. This stays symmetric with the attach site. As the comment notes, detaching a handler that was never attached does nothing, so it can be done unconditionally. I reuse the same BaseActions access path the ExchangeInit detach already uses, and I still need to check whether BaseActions can be null at removal time. A test should remove the controller and then raise FinalizeInit to confirm the handler no longer runs.